When the selected preset is "2" through "6", the quantity box is not filled from the matching quick-quantity button, and that button's label is overwritten with another quantity. Only preset "1" works. Each preset should fill the box with its own button's value and leave the buttons as they are.

The switch maps preset keys to buttons. Case "1" copies btn_1.Content into textBox.Text, which is the intended behaviour. Cases "2" to "6" run the other way: they assign iqty.ToString() to btn_5, btn_10, btn_20, btn_50 and btn_100. This leaves textBox untouched and relabels a button, so picking any of those presets corrupts the button row and never sets the quantity. It looks like a copy error in the assignment direction. The fix is to make every case match case "1" and read that case's button Content into textBox.Text.

Like case "1", this relies on each button having non-null Content when ToString is called. That assumption is unchanged. A test should check each key from "1" to "6" in turn: textBox shows the matching button's label, and every button's Content is the same as before the switch ran.